When the access token file opens but reading it fails, the store starts empty as intended, but the file handle stays open. That leak can keep the file locked or exhaust handles. An unreadable token file should leave the store empty and nothing open.

Today the constructor declares fileInputStream inside the try block and closes it only after readAll returns. If readAll throws, control jumps to the catch that sets mAccessToken to null, and the stream is no longer in scope there, so nothing closes it. I'll move the declaration above the try, starting at null, so the catch can reach it. In that handler, after clearing mAccessToken, I'll close it if it is non-null. A missing file leaves it null, so there is nothing to close.

I'm putting the close in that catch rather than a finally block. The success path already closes the stream, and the constructor keeps its existing shape. Any other catch clauses after the try may have the same gap and still need a look. A test should use a file that opens but fails during reading. It should assert that getting the token yields null and that the file can afterward be deleted or reopened.